The crafting planner class is named `Solver1`. The name says nothing about what the class does, so the two solve buttons in the user control read unclearly. Give the class a descriptive name that reflects its job of planning event and boss crafting, and keep its behaviour exactly the same.

Right now the event-solve and boss-solve click handlers in the user control each construct a `Solver1`, passing the control in. They call `SolveNewEC` or `SolveBC`, then show the plan with `EnergyNeeded`, and for the event also `EnergyGained`. The class's own summary already says it plans crafting for the current event and for boss crafting. The name `Solver1` hides that purpose, and I can't tell why it carries the numeral. I'll rename the class and its constructor to `CraftingSolver`, update the cref in the constructor doc comment, and update both handlers.

I'm not adding an alias or a wrapper type, because a single clear name is the goal. This is a pure rename, so method names, the constructor parameter of type `UserControl1`, and the moment the current event is captured all stay as they are. Other call sites, and any reflection or string references to the old name, probably exist and still need a project-wide search. A build plus clicking both buttons should show that the plans and energy text are unchanged.